The rotate-building test turns Snap off around its two clicks because a narrowed test view once made the second click snap off the vertical. That workaround hides how the tool really behaves. The test should click with the user's normal snap setting and still expect a half turn.

Right now the test saves Brivelin.CyCore.Application.Settings.Snap.Enabled and sets it to false. It then presses at (100,120) and checks that the RotateBuildingTool is still on top of the ToolStack. Next it presses at (100,200), which is straight below the first point, so it should be a half turn measured from north. A finally block puts the snap setting back. The comment says this was needed because the wider docked pane narrowed the test view, and the second click then snapped off the vertical. I'd rather not keep a workaround that changes global settings for one test. The view-size problem is probably handled elsewhere now, but I still need to check that before relying on it.

So I'll drop the save, the try/finally and the restore. The two Press calls stay, as do the ToolStack check and the comment about the north-based angle. The assertions on wall.CenterLine p1 and p2 against At(100,120) and At(0,120) stay as they are. They already pin down the half-turn result, so with snap at its default they show that snapping keeps a straight vertical click on the vertical.